When a floating energy pickup is restored from a saved state, its behaviour goes wrong. The pickup-effect coroutine keeps waiting on player distance even once the pickup is no longer active. The recorded collection time also no longer matches the resumed respawn countdown. Restored pickups should behave like freshly collected ones.

SpawnParticle loops, yielding each frame, until the player is within particleDis. Only then does it instantiate ParticleMan.PM.energyPickup at the player. The only way out of the loop is distance, so the state flag plays no part. If the pickup is inactive while the player stays far away, the coroutine just keeps spinning. I want the wait to also end when state is false, so the effect is not held back on an inactive pickup. StarBeh's SpawnParticle has the same loop and needs the same condition so both pickup types agree.

In the restore branch, StopAllCoroutines and SetState(savedState) run. For a collected pickup that should respawn, RespawnTimer restarts with respawnTime - savedRespawnTime. That means savedRespawnTime is the time already elapsed since collection. lastCollected is left at its old value, so it disagrees with the resumed timer. I will set it to Time.time - savedRespawnTime. Whatever reads lastCollected still needs a check, since that is probably what makes this matter.

A test should restore a collected pickup and confirm that lastCollected plus respawnTime equals the moment it reappears. It should also confirm that SpawnParticle stops waiting once state is false.